The phone-driving test harness for the job tests cannot act as the platform's super administrator, and it cannot tell which on-screen texts the app marks as warnings. Some flows need a superadmin-only server action in the middle of a phone session, such as marking a machine shipped or fetching a recharge card. Other flows have to check which labels, including those inside list rows, are shown in red. Tests should be able to do both without disturbing the phone's own logged-in session, so that these job scenarios can be written at all.

The harness today drives the rendered app through text commands such as Tap, Type, Swipe and Do, and each returns a screen dump. That dump does not carry colour, and the harness has no way to call the server as anyone other than the logged-in phone user. Tests that need a superadmin call, for example SuperAdministrators_PutShippedAsync or the recharge-card getter, cannot make it, and tests that need the red warning marks on a page cannot see them.

For the admin calls I go through the app's own ApiClient.Default rather than a separate HTTP client, because it already knows the server address. It takes its token from ILocalSettingService, so I save the phone's token, log in as superadmin/super123, put that token in settings, run the caller's delegate, and restore the phone's token in a finally block so a failing call cannot leave the phone as admin. The work runs inside Task.Run and is waited on synchronously from outside. This follows the same reasoning as the harness's existing Dispose comment, which says the server's awaits must not wait on the phone's main-thread queue.

For red texts I render the page and walk Phone.Screen.CurrentPage through the logical children. A ListView's rows are not logical children, so I go through its templated items, and for a ViewCell I descend into its View. I keep a seen set to guard against visiting an element twice. I collect the text of each visible Label whose TextColor equals Color.Red, and hidden labels are skipped. A test should pin down three things: the phone's token is the same after AsAdmin, even when the call throws; a red label inside a list row shows up in the result; and an invisible red label does not.